After using a prophecy in a battle, the command bar appears again while the turn is playing out. A tap on its "watch" button at that moment should do nothing, because command selection for the turn is already over. The battle should then play on to its end normally, show its result, and return to MyRoom without errors. Today that tap can start a stale command-bar handler, so a late tap can disturb a turn already in progress. I want this fixed and covered by a scene test.

The player command controller keeps handlers such as push_prophecy, push_watch and the push_skill_* family. Its AllDelegateClear override calls base.AllDelegateClear and then nulls only push_skill_select. The base probably clears only the copies that Preparation placed in delegates_, not the handler fields themselves. So when the bar shows again after a prophecy, push_watch still points at the callback from the earlier selection, and a "watch" tap runs it as if command selection were still open.

My fix is to null push_prophecy, push_watch, push_skill_open, push_skill_close, push_skill_cansel and push_skill_use in the override, alongside push_skill_select. I'll add a comment explaining that the base only clears the delegates_ copies. Guarding each button's tap handler against the current phase would also work, but it puts the same check in many places. Clearing all the fields at the single point where selection ends matches how push_skill_select is already handled. One thing still needs a look: that Preparation reassigns every one of these fields on the next selection, or the next turn's buttons will stop responding.

The test should boot the room, start a battle with automatic arcana selection, and wait until the command is still (is_move false) and push_prophecy is set. It then taps the prophecy button, finishes the prophecy, and taps see_button_ while the command is still. After that, BattleScene.Watch has to play the battle to a win, the result has to show, the scene has to return to MyRoom and settle, and Engine.ExceptionCount has to stay at 0.